When gait is analysed from time events, the spatial parameters in the supports grid come out wrong. A 6 m walk should give strides of about 2 m, but the values are a thousand times too large. The travel length arrives in millimetres while the supports are in metres, so the contacts without positions must be placed on a metre scale.

In GaitSpatioTemporalEventArgs.Create, when no contact carries a position and travelLength is positive, I place each contact along the travel axis at constant speed. The speed is travelLength divided by the span from the earliest contact start to the latest contact end. CTimeEventArray.AnalyseGait passes travelLength in millimetres, but the supports are computed in metres. So every derived distance, stride length included, is scaled by 1000. The cleanest fix is to convert at the single point where the unit enters, by dividing travelLength by 1000 when I compute speed. I could change the caller to pass metres instead, but callers probably rely on the current mm contract, so I leave the signature as it is and document the unit in the summary.

The guards stay as they are: a zero span still gives a speed of 0, and contacts that already have positions never reach this branch. The UI test should pin a concrete number. A 6 m walk over 3.5 s, with a 1.2 s stride, should show "2.057" in the StrideLength cell of the first supports row.